The stage-advance logic in UIQuest uses cryptic names: `_stageId`, and `osid`/`nsid`/`sid` in the stage-crossing check. They make it hard to tell which value is the old stage, which is the new one and which is the threshold being tested. The names should say what they hold, and behaviour must not change.

`SetStageId` takes `_stageId` and compares it with the field `stageId`. It then calls `IsPassing` twice: at threshold 1 it delivers 100 standard currency, and at threshold 2 it disables the quest. `IsPassing(osid, nsid, sid)` returns true when `osid < sid && nsid >= sid`. The underscore parameter reads almost the same as the field it replaces, which invites mix-ups. The three-letter abbreviations only make sense once the body has been decoded.

I'm renaming the parameter to `newStageId`, and the `IsPassing` parameters to `oldStageId`, `newStageId` and `stage`. Other UI files are getting the same clean-up. I'm keeping the two-comparison form rather than restructuring it, because the strict-less-than and greater-or-equal bounds must stay exactly as they are. These are private members, so no callers elsewhere need updating. A test should pin down that advancing from 0 to 1 grants currency once, and that reaching 2 disables the quest.